When a log download is queued, the task center should open to the downloads, starting on the "All" view. Today the log-save entry points to a tab index past the four tabs (All, Running, …, Failed), so no tab is selected. Downloads from earlier runs also do not appear.

Today `TableItemIndex` has four tab values, 0 to 3, with aliases for each. `ItemLogSaveDlg` is a separate value, 4. The switch-tab handler probably treats the value as a tab index, so 4 most likely selects nothing. I could add a fifth tab to the publish center for log downloads. But download tasks live in `DownloadTaskManager`, not the publish manager. So I want the popup to swap in a second `TaskCenterWindow`, backed by a `TaskCenterViewModel` built on the download manager. That view model listens for a "DownLoad"-prefixed switch-tab message. With that in place, the download view has the same four tabs. The enum then needs `ItemLogSaveDlg` to be an alias of `All`, not a new index.

Other changes go with this. `DownloadTaskManager.LoadTasksFromDatabase` currently does nothing, so the download list starts empty. It should run the base load, which marks rows left unfinished by a previous run as failed. Then it should list only the rows whose type is Download. The window and the view model also need constructors that take an injected view model and task manager. Because `ItemLogSaveDlg` now equals `All`, any switch that has cases for both will no longer compile, and any code that relied on the value 4 needs a look. A test should check that the download center lists only the stored download rows.